Adding a customer with no name as a campaign recipient fails. The insert into campaignRecipients breaks when the name is missing, so those customers never receive the newsletter. A customer with only an email address should be stored as a recipient, with the name left empty in the database.

The recipient insert builds a SqlCommand and assigns customer.Name directly to the @pName NVarChar parameter. When Name is null, ADO.NET treats a parameter whose Value is a null reference as if it had no value. SQL Server then reports that @pName was expected but not supplied, and the insert throws, so the whole recipient add fails. The fix is to pass DBNull.Value when the name is null. That way the name column is written as NULL, assuming the column allows it, which I still need to check in the schema.

I want this in a small Sql.ToDbNull helper instead of writing a null-coalescing expression inline, because other nullable parameters in this class and in other files probably need the same treatment. I'll have to add that helper to the Sql class and look for other places that assign possibly-null values. Email and Id stay as they are. A test should add a recipient whose Name is null and confirm the row is inserted with a NULL name, and that a non-null name is still stored unchanged.